The matrix type has no way to put a plain 2D affine transform (a, b, c, d, tx, ty) in front of its current transform. Callers have to build a separate matrix and multiply by hand, which is wasteful and easy to get backwards when composing nested display transforms.

The matrix keeps its 2D part in M11, M12, M21 and M22, with translation in M41 and M42, and points are treated as row vectors. Prepending a transform T therefore means replacing the matrix with T times the matrix: a point goes through T first, then through the existing matrix. Working that out by hand gives m11 = a·M11 + b·M21, m12 = a·M12 + b·M22, the same pattern with c and d for the second row, and a translation of tx·M11 + ty·M21 + M41 (and the same for M42). I do this directly in a small method rather than building a second matrix and calling a general multiply. That avoids an allocation and keeps the argument order clear.

The edge case is ordering. The translation must be computed from the old M11 through M22, so I keep the new linear terms in locals and assign them last. Only the 2D entries are touched, so any z terms (M13, M23, M43) are left alone. That is probably fine for flat display transforms, but it is worth checking where the method gets used. A test should prepend a pure translation and check where a point ends up, should check that prepending the identity changes nothing, and should compare the result with an explicit full multiplication for a rotation plus scale.